The string extensions class carries a Base64-plus-gzip decoding helper, GetGZipUnString, that does not fit with the plain string utilities around it and drags in stream, compression and encoding dependencies. Take it out so the class keeps only simple string helpers.

Right now GetGZipUnString decodes the Base64 text to bytes. If the first two bytes are the gzip magic 0x1F 0x8B, it decompresses them through a GZipStream and reads the result as UTF-8. Otherwise it decodes the raw bytes as UTF-8. It is the only thing in this file that needs System.IO, System.IO.Compression and System.Text. Once it goes, those three usings go too, and the rest of the class stays as it is, including SplitToList and TryParseNumber.

I could move the helper into some I/O-focused class instead of deleting it. But that only helps if something still calls it, and I don't want to keep a payload-decoding routine posing as a string extension. Before deleting, I still need to search the whole project for callers of GetGZipUnString. Any caller would have to be reworked in the same change, or it would stop compiling. The check is a clean build with no remaining references, and the existing string-extension tests should pass unchanged.